The command builders in the FS communication class wrap nearly every argument in a cast to the type it already has, such as `(byte)range` or `(ushort)dacValue`, before handing it to the binary writer. The same noise shows up in the PQM701 PIN encoding and in the Status parser's reads. It adds clutter, triggers redundant-cast warnings, and hides the one place where a cast really converts something. Please remove the casts that do nothing. Every frame sent to the device must stay byte-for-byte identical, and every parsed value must stay the same.

Each command method writes a length byte, two or three ASCII command characters, the arguments, and a two-byte zero trailer. Right now the arguments pass through explicit casts such as `(byte)shunt`, `(byte)range`, `(ushort)dacValue`, `(ushort)delayms`, `(byte)routeID` and `(byte)(setting)`. Those casts only change anything if the parameters are declared as some other type. I believe they are already declared as `byte` or `ushort`, which makes the casts pure noise. The `(float)current` in the 'K','U' command is different. It probably does real work, or at least marks a deliberate width on the wire, so I am leaving it alone along with the literal casts like `(byte)8` and `(ushort)0`.

The big risk is that BinaryWriter picks its overload from the static type. If any parameter turns out to be an `int`, dropping the cast still compiles, but it silently writes four bytes instead of one or two. That shifts every following byte and breaks the length prefix. Before I remove a cast, I check the declared type of each parameter: shunt, range, dacValue, current in the 'a','b' command, routeID, rangesID, mode, LNRoute, generate, delayms and setting. Each must match the cast exactly. An enum parameter would simply fail to compile, since there is no enum overload, and that is an acceptable guard. A wider integer would not fail. Where a parameter is wider, the right fix is either to keep the cast or to narrow the parameter type itself. Only the first of those keeps callers untouched.

The same kind of cleanup applies in two other places. In the PIN encoding, `(char)'0'` is redundant because `'0'` is already a char and gets promoted to int in the addition anyway. The outer `(byte)` cast stays, since it does the real narrowing. In Status, `ReadUInt16` and `ReadUInt32` already return `ushort` and `uint`, so those casts go. The masking casts on `gsmStatus` stay because the `&` and `>>` operators produce int. `year` remains a ushort through reassignment and `timeTmp` remains a uint, so the `DateTime` construction and the `uint.MaxValue` comparison for `Time` behave exactly as before.

I am not changing any method signatures. Callers therefore need no edits, and the framing, with its length bytes and trailing placeholder, stays as it is.

A test should pin down the exact bytes of each command frame for representative argument values. It should include boundary values like 0, 255 and 65535, and compare them against the output produced before the cleanup. That catches any overload that widened without notice. For Status, parsing a fixed sample buffer should produce the same GsmState, GsmCmeError, registration dates and Time. That includes the sentinel case where the raw time is `uint.MaxValue` and Time comes back null. For the PIN, a value such as 7 or 123 should still encode to the expected ASCII digits.